The report server address lives in an app setting that is set at runtime. It is meant to come from the program's Config.xml, like the other deployment settings, so that a site can point at its own report server without a code change. The server-report test should reflect that.

Today the test ServerReportGetsItsParametersFromTheParameterScreen sets s.App.ReportServerUrl by hand before showing the main window. That only proves the viewer uses whatever the app object holds. It says nothing about where the real program gets the address. Once the address is read from Config.xml, the test should stop overriding it and let the session load the config as the running program would. Then the test covers the whole path from config to viewer.

Other parts still need a look. The code that loads Config.xml has to read the report server entry. The config used by TpWinSession probably needs that entry, or the viewer gets no URL. The old settings-based property may have to go, or be filled from the config. The test should pin down that the viewer receives the company, the typed status, and the server address named in the config. The address should not be a hard-coded default.